The thermal comfort export writes "System.Double[]" in each row where the temperatures should be, because each region's temperature is now an array of values. The exported CSV should carry the actual per-timestep temperatures so the file can be used. A region without temperatures should still show "?".

Each region's row starts with the building id and area weight. Then `String.Join(",", t.Temperature?.ToString() ?? "?")` runs. Now that `ThermalComfortRegion.Temperature` is a `double[]`, `ToString()` returns the type name. `String.Join` then receives a single string and has nothing to join, so every row ends in "System.Double[]" instead of the series. The fix is to branch on null first. A missing series gives "?". Otherwise I hand the array itself to `String.Join(",", …)`, which writes one column per timestep. Keeping the null-coalescing form cannot work here, because the two branches have different types. An empty array writes nothing after the trailing comma.

The file also imports `Umi.Rhino.Services.UI.ViewModels`, `Umi.Rhino.Services.UI.Views` and `Umi.Rhino`. This file probably no longer uses them, and other files are dropping similar `Umi.Rhino.Services` imports, so I'll remove them. A test should export one region with a temperature array and one with null, and check that the rows read "id,weight,v1,v2,…" and "id,weight,?".